FinancialYearHelper reports a stale revaluation adjustment phase. IsInRevaluationAdjustmentPhase is read once, when the helper is constructed. After EnterRevalStage or CloseCurrentFinancialYear changes the valuation period, the property still returns the old value until a new helper is created. Anything that relies on the flag during the same session decides wrongly. The property should reflect the current phase right after either operation completes.

Right now the backing field _isInRevaluationAdjustmentPhase is readonly. It is set only in the constructor, from GetRevaluationAdjustmentPhase(connection), and the constructor comment says so: later calls to EnterRevalStage or CloseCurrentFinancialYear do not update it. EnterRevalStage sets close1Timestamp on the data row and saves. CloseCurrentFinancialYear opens a new valuation period and saves. Both change what GetRevaluationAdjustmentPhase would return, but the cached field keeps the value from construction time.

I could make the property call GetRevaluationAdjustmentPhase on every access. That would hit the database on each read and would need a connection at access time. Instead I drop readonly and re-read the phase at the end of both mutating methods, after SaveChanges, passing the same connection those methods already have. Re-reading from the source is better than setting true or false by hand, because the rule that decides the phase stays in one place. The constructor comment also needs rewording, since it states the old behaviour. One edge case: the connection argument may be null. GetRevaluationAdjustmentPhase already takes an optional connection, so I pass it through unchanged, but I should check how it behaves when given null. A test should construct the helper, call EnterRevalStage and assert that IsInRevaluationAdjustmentPhase flips. It should then call CloseCurrentFinancialYear and assert that the property matches a fresh read of the phase.